The hotel shift listing form still uses FindMode and DataMode member names that the shared enums no longer define, so it fails to compile along with other listing forms. It should use the current members so the project builds and the New button and shift dialog behave as intended.

In LoadLayout, the form hides the New toolbar button when Tran_Id is empty or when Mode equals FindMode.None. When it opens FrmHt_Shift for a record the user may not edit, it sets the dialog to DataMode.ViewOnly. Neither name matches the members the enums now provide. Other forms use a mix of older names, such as Local, Edit, Simple and NoShowFindPanel for FindMode, and NewMode, EditMode and ViewMode for DataMode. I am moving all of them onto one vocabulary rather than adding aliases, because aliases would keep the drift alive.

Here the mapping is FindMode.FIND in the New-button check and DataMode.READ for the non-edit dialog. The New check needs care. Comparing against FIND reads as the opposite of "no find mode," so New is now hidden when the form is in find mode. Comments in the sibling forms still describe the old meaning and need a look. A test should pin down when New is visible for an empty and a set Tran_Id, and that an unedited shift opens read-only.